Opening an imposition resource in the imposition editor always gives a read-only view, even for users who are allowed to edit impositions. Users who hold the imposition edit authority should be able to make changes in the editor. Users without it should keep the read-only view.

Right now the `ImpositionEditorViewModel` is always built with `readOnly: true`, and the comment beside it says editing is left to the permission check further down. That comment is misleading. The flag makes the editor read-only no matter who is logged on, so a user who holds edit authority still cannot change anything. The later permission check can only refuse to open the resource. It cannot turn on editing.

My fix is to derive the flag from the logged-on user's rights: `readOnly` becomes `!SystemState.LogonState.HasAuthority("ImpositionManagerView_Edit")`. I don't want to push editing decisions into the later check instead, because that check decides whether the resource opens at all, and the view model is the thing that actually honours `readOnly`. I'll also rewrite the comment to say that this flag covers edit authority, while the check below can still refuse to open the selected resource.

`IsReadOnlyEditName` and `IsReadOnlyEditComment` are set separately and stay as they are. I should probably confirm that the authority string matches the one used elsewhere in the project.

A test should cover three cases:
- A user with the authority gets an editable view model.
- A user without it gets a read-only one.
- A refused resource still doesn't open.